A logo scene can hold an opening-music object that has no audio source attached. Today such an object probably disrupts the real opening music. The music should still wait its start delay, play, carry into the menu and fade. A silent opener should simply do nothing.

GlobalOpening probably assumes its GameObject carries an AudioSource and reaches for it unconditionally. On an object without one, that likely fails with a null reference during start-up or update, or it touches shared opening-music state in a way that affects the object that does have a source. Either way, a stray component can derail the logo music. The fix I want is narrow: a GlobalOpening with no source does nothing and leaves every other instance alone. Forcing a source onto the object, for example with a required-component attribute, would quietly create audio that nobody set up, so I prefer a guard. I still need to check whether the fade or carry-over logic looks at other instances, because those paths need the same guard.

For the test, I'll add a "Silent" object with a bare GlobalOpening ahead of the real one in LogoMusicPlaysAfterDelayAndFades. I'll create it first so it would act before the real source if ordering mattered. The existing assertions must then still hold: nothing plays at 1.9 seconds, and playback begins once the 2-second delay passes and later fades. That pins down that the silent instance neither throws nor stops the real music.